When a project's storage is configured with a maximum size and size checking is enabled, there is no test showing that exceeding that limit raises the storage error event. Only the full-disk case is covered today, so a regression in max-size enforcement would go unnoticed.

The current test, FullDiskRaisesErrorAndTheNextGoodWriteRestoresIt, caps the database with PRAGMA max_page_count. It checks that an insert into the full database raises the error event, and that raising the cap lets the next write raise "restored". The configurable size limit is a separate path. TempStorage accepts ProjectStorageProviderSetting values such as "MaxSize" and "CheckMaxSize", but nothing asserts that crossing that limit reports an error through Life.Error.

I'll extend the same test and rename it to cover both causes, rather than add a near-duplicate fixture. In a second TempStorage with MaxSize 1 and CheckMaxSize true, I'll create a table holding a randomblob of 1500000 bytes. That probably puts the file past the limit, assuming MaxSize is in megabytes, which still needs a look at how the setting is interpreted. An insert of Readings should then raise exactly one error. I'll count errors instead of recording the full event sequence, since restoring below the limit isn't exercised here.